In story and survival modes, a team member who was hurt in an earlier fight enters the next fight at full life. Each member should instead start a fight with the health it has left, so damage carries over between fights and healing matters. Versus and other modes should still start at full life.

Right now the fight setup builds player1Character with CreateCharacterInfo(PlayerGameCharacter) and never touches currentLifePoints. So UFE starts player 1 at full life, even though the story team's SelectedMember.HealthRatio and survival's per-member ratios are tracked and shown. The ratio is kept between fights but never fed back into the fight. I'll set currentLifePoints to lifePoints times a ratio right after creating the info. The ratio is the selected member's HealthRatio for PlayMode.Story. For PlayMode.Survival it comes from the survival manager, which keeps ratios in a private memberHealthRatios indexed by fightingMember, so I'll add a small FightingMemberHealthRatio getter there rather than widen access. Any other mode uses 1, so it starts at full life.

The foe is left alone and keeps full life. Tests should check the "life current/max" line. Examples are a 0.7 story member starting at 700/1000, a survival member at 800/1000 after a win, full life after healing, and versus at 1000/1000. The end-of-fight health probably depends on the start health, so expected percentages shift too.